When a board becomes the current board outside the Boards page, for example through the login prize, the page does not notice on its next visit. It keeps showing the board it last displayed as equipped, so the player has no Equip button to switch back to the board they had before.

The boards page seems to work out which board is current only when it is first built, or it caches that, instead of reading BoardManager.Current again each time the tab opens. So a board set elsewhere, such as the Social Blast created and made current while the player is on the Pets tab, is not reflected. The info box's equip state goes stale. The fix is for the tab to refresh its selection and info box on every activation, not just the first. That is better than having whatever code sets Current reach into the menu, because the board can change from many places (prizes, purchases). Refreshing on open covers all of them, and the page already owns its own display state.

I'll extend the special-boards test. On first open the equip button must be inactive, since the page is showing the current board. Then I switch to Pets, create Social Blast and make it current, and return to Boards. The equip button must now be active for the previously shown board. Tapping it re-equips that board, and the rest of the test still runs on top of that state. I still need to check how the tab restores its shown board on activation.